The touch-capability check passes bare numbers (95 and 94) to GetSystemMetrics, and only trailing comments say what they mean. I want these calls to read by metric name, so the code is self-explanatory and a wrong index is easy to spot.

Right now the method calls Win32Api.GetSystemMetrics(95) for the touch count and GetSystemMetrics(94) for the digitizer caps. Trailing comments are the only thing tying those integers to SM_MAXIMUMTOUCHES and SM_DIGITIZER. A comment can drift from its number, and a reader has to trust it or look the values up. The fix is to pass named members of Win32Api in place of the literals, and to drop the comments because the names carry the meaning. Behaviour should not change as long as the constants hold 95 and 94.

I am only touching this file, so Win32Api probably already declares SM_MAXIMUMTOUCHES and SM_DIGITIZER. That needs a look, along with their values and whether their types match what GetSystemMetrics expects. I keep the bit tests on caps and the branch messages as they are. A test, or a quick assertion, should pin the two constants to 95 and 94, so the call sites fetch the same metrics as before.